The per-customer ticket source report counts tickets for each source column (Web, Email, OperatorPhoneCall, OperatorEmail, OperatorPersonally, Portal) by casting both the ticket's source and the enum value to int before comparing. The same int-cast style appears in other enum filters in the repository, such as the ticket type filter. These casts clutter the queries and hide the intent. We want these LINQ filters to compare enum values directly. The counts and totals the report returns must stay exactly the same.

Each column of the report counts rows from this.context.Tickets. The query applies the shared whereClause, then keeps tickets whose CustomerId matches the current customer and whose TicketSource, cast to int, equals the matching TicketSourceEnum member, also cast to int. Total uses the same filter without the source condition. The existing comment notes that a ticket whose source matches none of the six columns still counts toward Total. The casts add nothing to the logic. They probably date from an older provider that could not translate enum comparisons. Entity Framework with enum support maps an enum property to its underlying integer column, so a plain enum comparison translates to the same SQL predicate.

I remove the casts and compare t.TicketSource with TicketSourceEnum.X directly. I make the same change in the ticket type filter elsewhere, which now compares x.TicketType with ticketType. I am not rewriting the six subqueries as one grouped query. That would alter the query's shape and goes beyond a readability cleanup. The behaviour has to stay the same, including the Total column, which stays untouched.

Before doing this, I want to confirm that TicketSource and TicketType are really mapped as enum-typed properties on the entity and not as ints. If either were an int, the direct comparison would not compile. I also want to confirm that the EF version in use supports enum translation. The other casts probably still need a search across the repository. A test should seed tickets for one customer across several sources, plus one with an unlisted source value. It should then check that each column count and the Total match the numbers from before the change.